The library-check logic that compares installed array packages against the NetAffx catalogue has no test coverage. We want tests that set up a real library folder from sample packages and pull the catalogue from the local test host. That way, missing, changed, and up-to-date files are checked automatically.

The test host already builds a ConfigurationService over a temp folder and exposes User, Password, Sample and Config. Each test would otherwise repeat the same steps: call NetAffxClient.ApplicationConnectionArrays with a secure-string password, then copy a sample folder's files into Config.LibraryPath. I'll add two small helpers on the host for this. FetchCatalogue returns a fresh NetAffxArrayCollection each time, because CheckArrays changes its Arrays, and a second interagator, for example one with ShowAllArrays set, needs an untouched copy. CopyToLibrary takes the sample folder name and the library folder name separately. That lets a test install DemoB.r2 under DemoB.r1, or put threshold files under GetDefaultThresholdConfigsDir(). It returns the full target path so tests can change or delete files in it.

Writing these tests turns up a stray trailing space in the "*SS1.xml " search pattern in Apt1ToApt2Conversion, so I'll fix that as well. The tests should pin down several things. Up-to-date arrays are hidden, and progress is reported. When all arrays are shown, local arrays come back without updates and missing arrays need every file. Edited and deleted files appear in UpdatableFiles with "Update Available".